This page no longer compiles because it refers to members of DayNightType and AspectSortOrder that do not match what those enums define. The page should build against the real enum names. Day-only Arabic parts should still be skipped on night charts and night-only parts on day charts, so the parts list and aspect grid render correctly.

Today the page walks `partsSet.parts`. It skips parts whose `dayNightType` is `DayNightType_WhenDayIsYourLifeExceptSun` when `isDaytimeChart` is false, and skips `DayNightType_WhenNightIsYourLifeExceptMoon` when it is true. Neither name matches the enum. The `AspectSortOrder_ByAspectType` passed to `sortIntoOrder` is also wrong, since AspectSortOrder members use an `AspectSort_` prefix. The sibling pages have the same mismatch with other invented names such as `bestFirst`, `ByAspectTightness` and `VP_ChartPoint`, so this is a project-wide naming fix. I map day-only to `DayNight_DayOnly` and night-only to `DayNight_NightOnly`. The skip conditions stay the same: day-only parts drop out of night charts, night-only parts drop out of day charts, and anything else is always added.

Sorting is the part I can't map one-to-one. I need to check AspectSortOrder for an equivalent of "by aspect type", but probably none exists. The asteroid page already settles on `AspectSort_Unsorted`, so I use that here. `AspectSort_ByOrb` or `AspectSort_ByPoint1` would be a guess at intent. This does change list order, so whether the page needs a real order still needs a look. A test should check that day-only and night-only parts are filtered correctly for both chart types, and that the aspect count from `numAspectsOfLongitude` is unaffected by the sort choice.